The COM wrapper classes in the FXServer namespace, such as the dripfeed transfer, drive functions, drive history, drive memory, oscilloscope, drive parameter, safety, status, testpoint, end position and feed override objects, expose only their methods. Their events, including TransferStatus, HaltRunChanged, RecordingCompleted, ParameterWritten and ValueChanged, cannot be subscribed to on the class itself. Callers have to go through a separate event interface, which is awkward and easy to get wrong. Each class should offer its server events directly, so that handlers can be attached and detached with += and -= on the object itself.

Today each of these classes in the FXServer namespace declares its dispatch methods as `public virtual extern` members with a `DispIdAttribute`. Examples are `Activate2`, `WriteSuspendCncControl`, `Read`, `FireAll`, `ReadConfigSetup`, `StoreChangedParameter`, `ReadTestpoint` and `Init`. None of them declares an event. The server raises plenty of notifications, such as transfer progress, drive status changes, oscilloscope recording state and parameter writes, but the class type gives a caller no way to reach them.

The cleanest fix is to give each class an extern event for every member of its source interface, typed with the matching delegate. Examples are `IDDripfeedTransferEvents_TransferStatusEventHandler` for `TransferStatus` and `IDDriveOscilloscopeEvents_RecordingCompletedEventHandler` for `RecordingCompleted`. This follows how the methods are already declared: extern members that the runtime binds for a COM import. The other option is to tell users to cast to the separate `*_Event` interfaces. Those interfaces carry `ComEventInterface` with an event provider type and are marked hidden and `ComVisible(false)`, so they are not meant to be the public face. I also need to check that each class lists its `*_Event` interface among its bases. If it does not, the extern events have nothing to bind to through the event provider. The event interface definitions and their delegates also have to exist for every source interface used here.

Names need care. `ValueChanged` appears on the safety, status, end position and feed override classes, and also on the drive parameter class. That is fine because each lives on its own class with its own delegate type. Within a single class the names must stay distinct and must match the source interface exactly. The drive parameter class has both `ParameterWritten` and `ParameterWritten2`, and oscilloscope has both `ConfigSetupChanged` and `ConfigSetupFinished`. A mismatched name or delegate type would compile but would not line up with the interface event. The events carry no DispId of their own, since dispatch goes through the provider's connection point sink.

Exposing events directly makes it more likely that callers subscribe and unsubscribe often, so the teardown path in the event providers matters more. When the last handler is removed, the providers call `Marshal.ReleaseComObject` on `m_ConnectionPoint` before nulling it and the sink helper list. `ReleaseComObject` throws if the object is not a real runtime callable wrapper, for example when the connection point is a managed object. I am guarding each of those release calls with `Marshal.IsComObject`. The field is still cleared either way, so the next add runs `Init` again and a later remove returns early, as the existing comments describe. Every provider has several copies of this block, one per event, and each copy needs the guard.

The guard has an edge case. If `m_ConnectionPoint` is already null at that point, `IsComObject` would throw. Reaching the release block, though, follows a successful `Unadvise` on the same field, so it should be set there. The ordering of `Unadvise` before the count check stays as it is.

Tests should check, by reflection, that each class exposes the expected event names with the expected delegate types. I would compare each list against the corresponding `*_Event` interface so that nothing is missed or misspelled. A second test should drive a provider with a managed fake connection point. It should add two handlers and remove both, and confirm that removing the last one does not throw, that `Unadvise` receives the right cookies, and that adding again reinitialises cleanly.